The task list row and the task status pin refer to download states such as out-of-date, on-site and error that the task model's download status does not define, so the views do not build against the model. Both views should use the model's states, so each task shows the right colour, progress and pin.

The row code in the adapter checks for eOutOfDate, eOnSite and eDownloading. The pin view checks for eError, eCompleted and eNotDownloaded. None of these exist in TaskDetails.DownloadStatus, which only runs from NOTDOWNLOADED to UPLOADFAILED. The model has no out-of-date or on-site state at all, so those two have to be added to it. The other names map onto members that already exist: DOWNLOADING, DOWNLOADED for completed, NOTDOWNLOADED, and UPLOADFAILED for the error pin. I am not adding separate aliases, because one set of names used everywhere is simpler.

The enum's own comment warns that SQLite-net stores it as an integer. So I append OUTOFDATE and ONSITE at the end and leave the existing values unchanged, which keeps saved rows meaning the same. In the row, the colour and progress logic stays as it is. Out-of-date and on-site rows take the status view's ColorDrawable colour. Downloading and on-site rows show the bar only for ProgressPC from 0 up to but not including 100. A test should pin both behaviours, and check that a stored on-site task is read back as on-site.